The play tests carry job codes in their names and doc comments: S1 to S6 on the spell tests, P1 to P6 on the player tests, plus mentions such as "S1, S3, S4 and E1" in other comments. These prefixes point at a numbering scheme that is no longer useful to anyone reading the suite. They make test names longer and tie the tests to an outside list that readers would have to look up. Strip the codes so each test is named only by the behaviour it checks, and keep the class summaries and comments accurate without them.

The spell test class opens with a summary that lists its areas with codes in parentheses: spells (S1), spell and passive pickups (S2, S3), deals (S4), orbs (S5) and shielders (S6). Every test method repeats its code as a prefix. Examples are S1_WindWalkCostsMagicDimsTheIconsAndEnemiesForgetTheBoy, S4_EachDealTakesEffect and S6_ShieldersOrbitHitAnEnemyOnceAndAreFourAtMost. The player test class does the same with P1 to P6. A doc comment on the sword damage test refers to "S1, S3, S4 and E1" as the tests that hit with each deal, spell and passive alone.

The codes add nothing the rest of each name does not already say. The descriptive part of each name is the real specification. The prefix only works as a grouping key, and the class already does that grouping. Once the codes go, a cross-reference like "S1, S3, S4 and E1" no longer points at anything a reader can find. So the fix has to cover names, summaries and comments in one go.

One option is to keep a grouping hint by moving the codes into comments or traits. Another is to split the spell tests into one class per area. Both keep the old scheme alive in some form, and the request is to drop it. I'll rename each method by deleting the prefix and underscore and leaving the descriptive tail as it is. The summary becomes "Spells, spell and passive pickups, deals, orbs and shielders." In the player summary I'll drop "(jobs P1-P6)". The sword comment will say "the other tests hit with each deal, spell and passive alone" in place of listing the codes.

Some cases need a check. The renames must not collide, and since the remaining tails were already distinct, they stay unique inside each class. Theory methods like TribalTrapIsAimedAndHoldsAnEnemyFiveSeconds and EachDealTakesEffect keep their InlineData attributes unchanged. Only the identifier changes, so the parameter lists and bodies stay the same. I need to check that nothing calls these methods by name: a test filter, a CI script, or a list of names kept in some document. Those would break silently or simply run nothing. There may also be other test classes, perhaps an enemy one given the "E1" mention, that carry the same kind of prefix. These should probably be renamed at the same time so the suite stays consistent, and that still needs a look. I'll search the project for "S1_", "P1_" and similar patterns, and for code references in comments.

Nothing in the test bodies changes, so behaviour stays the same. The helpers Dungeon, Cheat, TakePickup, OpenContainers and Stand are untouched. The data dictionary of deal descriptions sits just above OneDealPerLevelWithItsFlagIconAndStats and is not edited.

For verification, I'll check that the suite discovers the same number of tests as before, now under their new names, and that every one still passes. I'll also run a project-wide search to confirm no job-code prefixes or dangling code references remain in names or comments. No new test is needed, since this is a naming cleanup and not a change in behaviour.